In the character selection script, the helper that moves a gun group under a character's mount is named with a typo, and its second parameter has an uninformative name. Readers cannot easily tell which argument is the child and which is the new parent. The names should read clearly so calls are self-explanatory.

Right now `Setgunsnow` calls `Setparenow` three times, passing the sniper, assault and pistol group objects along with the matching slots on the `CharacterOutfits` object. `Setparenow` makes the first argument a child of the second and resets its local scale, position and Euler angles. Its name drops letters from "parent", and calling the target `obj1` hides which argument becomes the parent. I am renaming the method to `Setparentnow` and the parameter to `parentobj`. Behaviour stays exactly the same: the same parent assignment and the same resets, in the same order.

The method is private, so inside this class I only need to update the three calls in `Setgunsnow`. I should still search the project for any string-based lookup of the old name, such as SendMessage or Invoke, before I call it done. I don't need a new test, because nothing changes at runtime. A compile check plus a quick look that the guns still attach at the origin of the new parent is enough.